Reports that contain a measure in twips cannot be loaded back. Saving with DataXmlWriter appears to work, but reading the same XML with DataXmlReader fails because the measure parser rejects the twip unit, so a model saved this way does not round-trip. Twips are a supported unit elsewhere, so text like "720twip" should parse into a Measure with Unit.Twips, just as points, centimetres, inches, millimetres and pixels do.

Parsing has two steps. First the MeasureFormat regex must match: an optional sign with digits and at most one dot, or NaN, then exactly two lowercase letters, with surrounding whitespace allowed. Then the unit text is compared to the string value of each accepted Unit, and anything else throws ArgumentException with SR.InvalidMeasureUnitErrorMsg. The comment admits that twips fall through to that throw. The twip string value is probably the four-letter "twip", which the regex cannot match at all, so adding a comparison branch alone would fix nothing. Both steps have to change.

I'll give the unit group a literal twip alternative next to the two-letter pattern rather than widening it to any number of lowercase letters. A wider pattern would let arbitrary words through to the comparison chain, and the strict shape is intentional. Since the pattern is anchored, the order of the alternatives doesn't change results, but putting twip first makes the intent plain. Upper-case units and exponent notation stay rejected, and other unknown two-letter units still reach the throw. Then I'll add a branch mapping the matched text to Unit.Twips and update both the regex summary and the inline comment. The round-trip test should set a label's FontSize to 720 twips, write it with DataXmlWriter, read it back, and check the value is equal. That exercises both the writer's format and the parser.